The dance square (TrainDance) has no chat room, even though pet walking has one. The quiz question should appear in the square's chat, and a player who types the right answer there should get the answer's reward. A test should cover this flow.

The dance scene command sets up the common social UI with type TrainDance and registers the select-map and question-rank commands, but it never opens a chat. So there is nowhere for the quiz question to show up and no way to answer it by typing. Pet walking already uses UI_ChatCommand. The simplest fix is to do the same in the dance scene: register that command and execute it with Enum_ChatRoomType.DANCE. Since the scene already removes its other commands, it also has to remove UI_ChatCommand when it is torn down. Otherwise a stale chat could stay registered after the player leaves. I would rather reuse the chat than build a separate answer box.

The test enters TrainDance and waits, in steps of 0.1s for up to 600 tries, until the last chat line reads the question "Which pet loves to dance the most?". It then types "the corgi", sends it, waits briefly, and checks that UI_CommonSocialProxy.addUpRewards contains an entry with amount 50. After that, the existing question-rank checks continue as before.